The Aliyun settings panel for service providers never touches the account's stored keys. On open it shows only the agreement permissions and the cached mobile number. The four key boxes (AccessKeyId, AccessKeySecret, EndPoint, AppKey) start empty. Save and Test only check that the boxes are filled and then do nothing. Providers can't see which keys are on file, can't change them, and can't check that a key works. The panel should show the stored keys when it opens. Save should persist the edited keys without disturbing the rest of the profile. Test should report whether the entered key actually works with Aliyun.

Today the constructor shows the cached mobile number and requests agreement info for agreement_description and tuan_open_v1. It fills the two permission grids inside InvokeFunc. The key boxes get no value from anywhere. Both click handlers stop after validation: they require info to be loaded and all four fields to be non-blank, then return. Nothing reaches the server. The panel looks like a settings form but never reads or writes the provider's profile.

To populate the form I fetch the provider profile from service/getInfo in the constructor. I run it inside Task.Run so opening the panel doesn't wait on the network. Then I marshal back through InvokeFunc to set the four text boxes. I assign info in that same UI-thread block, so the boxes and the profile that save relies on always appear together. If the call returns a non-zero code or null data, I just return. The boxes stay empty and info probably stays unset, so the existing guard in save and test still refuses to go ahead. I think that is better than posting against a profile that never loaded.

Save posts to service/update, and the main care is not blanking the parts of the profile this panel doesn't edit. ServiceMobile, ServiceTrueName and ServiceProviderTitle come from the loaded info.data. So do AliOSS_RoleArn and AliOSS_BucketName, which have no boxes here. The key id, secret, endpoint and app key come from the trimmed text boxes, and IsUpKey is true so the server takes the key fields. On success I show res.msg. Otherwise ErrorMessage(res) reports the failure. I rely on ObjToStr to turn missing JSON properties into empty strings rather than throwing; that is worth confirming.

For Test, the code suggests I could take the role ARN and bucket from the loaded profile, as save does. Instead I ask aliyun/oss/auth for them, since that is the role the server currently hands out for OSS access. Then I build an AliyunOss with the typed key id, secret and endpoint and call GetStsToken. A code of 200 shows "阿里云秘钥测试 成功!". Anything else shows "阿里云秘钥测试 失败!" with sts.data appended, so the provider sees Aliyun's reason. If the auth call itself fails, ErrorMessage reports it and the STS call is skipped. This tests what the provider typed, not what was last saved, which is the useful check before saving.

Both click handlers call the web API synchronously on the UI thread. For single button presses that short pause is acceptable and keeps the handlers simple. The file needs System.Threading.Tasks for Task.Run and the TikTokHelper.AliOSS namespace for AliyunOss and CreateObject. The header comment should now describe the profile load, the update post and the STS test. The backend's service/update has to accept IsUpKey and return the key fields from service/getInfo; that is probably already the case, but I'll check.

The test should seed the profile through service/update with an old key, open the panel, and pump until the key box shows the old value. That proves the async load reaches the UI. Then it edits the key id and app key and presses Save, expecting the "服务商信息已更新" message. It presses Test and expects the success text. Finally it opens a fresh panel and checks that the new key id and app key come back. That round trip is what shows save actually persisted the values.